The player-list command throws when an id in its comma-separated list is not a plain integer, such as a player name, so one bad entry kills the whole call. A non-numeric id should simply match no player, the same as an unknown id. The rest of the list should still be processed.

Right now each entry from splitting _params[0] on commas goes through int.Parse. A name or any other non-numeric text raises an exception before the Players.dict lookup is reached. The indexer line also parses the same string a second time instead of using intPlayerId. The code already handles ids that are missing from the table by skipping them. I want malformed ids to fall into that same path rather than abort the command. This matches the wider sweep I'm doing across the commands: replacing throwing dictionary indexers with TryGetValue, and replacing int.Parse with the MMUtils fallbacks.

The project already has a ParseInt helper, for example _params[1].ParseInt(100). I'd rather reuse it than add try/catch or another inline TryParse. I still need to check what the no-argument ParseInt falls back to. That value must not be a key a real player could have, or a name could resolve to some player. The second lookup should use intPlayerId directly. The comment about int.Parse throwing has to change too. A test should pass a list mixing a name with a valid id and confirm the valid player still shows up and nothing throws.